The planning loop in SyncPlanner, which decides for each path whether to upload, download, delete, keep or flag a conflict, is hard to read and review. Its locals are one- and two-letter names (l, r, lh, rh, a), so the decision rules are easy to misread. That matters because a misread condition here could upload or delete the wrong file. I want the locals to have descriptive names so each rule reads plainly. The planner must make exactly the same decisions, produce the same entries and keep the same conflict message.

Right now the loop walks the ordinal union of local and remote keys and skips excluded paths. For each path it pulls a stamp into l and r and an optional hash into lh and rh. If both hashes exist and match, it moves on. Otherwise it looks up the baseline entry and splits into three branches. The first is when both stamps exist: equal stamps with no hashes and no baseline are skipped, a missing baseline is a conflict, and otherwise change flags are computed from the stamps, or from the hashes when the baseline records one. The second is a bidirectional delete with a baseline, which becomes a conflict. The last is a direction switch. The action goes into a variable called a in two separate places.

Nothing is broken in behaviour. The problem is that l against prior.Local, or lh against prior.Hash, sits just above a ternary chain that mixes && and "is ... or ..." patterns. It is hard to tell at a glance which side a condition tests. The comment above the branches already talks about local-only and remote-only files, and the code should use the same words.

I'll rename l and r to localStamp and remoteStamp, lh and rh to localHash and remoteHash, and both uses of a to action. Each of the two actions lives in its own scope, one in the if block and one in the else braces, so reusing the name is fine. I considered going further and pulling the branches into helper methods, or reformatting the long switch line. Either would make a review of the renaming harder, because any change to logic would be buried in moved code. A pure rename keeps every comparison and every operator exactly where it is, so it can be checked token by token.

I have to be careful that every occurrence changes and that none is mixed up. That includes the out parameters, the hashesKnown test, the Conflict results, the DeleteRemote/DeleteLocal/Keep switch arms and the final result.Add. One line needs extra attention: the Download condition relies on "is ... or ..." binding more tightly than &&. I'll leave that condition as it is rather than add parentheses, since this is not the place to change how it parses. The TextCatalog.T message string stays exactly as it is, so the localisation lookup keeps working. The loop still returns result at the end.

No other code changes. The locals are private to the method, and the record is built positionally with new(...), so no named arguments elsewhere depend on the old names. It is probably worth a quick search to confirm that no analyzer settings or suppressions refer to these identifiers, but I don't expect any.

For tests, the existing planner tests should pass unchanged. If coverage is thin, I'd pin these cases:
- equal hashes are skipped;
- equal stamps with no baseline are skipped;
- no baseline with differing stamps gives a conflict;
- with a baseline hash, a local-only content change uploads in Bidirectional and conflicts in RemoteToLocal;
- differing hashes with both stamps unmoved give a conflict;
- a bidirectional deletion with a baseline gives the deletion conflict message;
- a remote-only file gives DeleteRemote under LocalToRemote with mirror and Keep without it, with the mirror case under RemoteToLocal for the other side.